The language switching code in SaveLoadManager is cluttered. LangRu, LangEn and the saved-language restore path each store LanguageManager.Instance in a throwaway local with the unclear name HI, and then make one call on it. Tidy this so the code reads cleanly. Switching languages, setting tutorManager.lang, saving "Lang" and setting the toggle must all behave exactly as they do now.

At present, every place that switches language copies LanguageManager.Instance into a local named HI and then calls ChangeLanguage on it once, with "ru" or "en". This happens in LangRu, in LangEn, and in the two branches that check ES2.Load<int>("Lang") against 2 and 1. The local adds nothing. It is used once, and its name is unclear. I'll call ChangeLanguage straight on LanguageManager.Instance instead. This matches the cleanup going on elsewhere in the project, where single-use array copies and constant locals are being inlined.

Behaviour has to stay identical. The instance is still fetched once per call. The tutorManager.lang values stay 2 and 1, the ES2.Save calls stay the same, and langToggle.SetToggleValue(false) in the Russian branch stays. Each if block declares its own HI, so inlining removes no scoping or clash concern. There is no new logic for a test to pin down. A quick manual check that both language buttons and the load path still switch the language is enough.